The UI test classes for licensees, services and products each keep their own copy of the same helpers. Each has its own way to reach the program's forms, to open the main window as the administrator, to raise protected control events, to click grid cells, and its own timer-driven class that answers message boxes, input boxes and file dialogs. The copies have already drifted apart in signature and behaviour. Adding a new screen test means copying them again. The licensee tests should rely on one common set of these helpers and drive the screens exactly as they do today.

LicenciadosTests defines its own copies of several helpers. A private Forms property returns SIM_Galrovio.My.MyProject.Forms. Menu sets usuarioLogadoID to 1 and shows frmMenu when it is not yet visible. Evento invokes a protected On… method through reflection, and Respostas reads the message box's fields through reflection, which are the two reasons the class imports System.Reflection. Clicar takes a column name and raises OnCellClick. At the bottom sits a private Respostas class: a 50 ms timer that clicks OK, Yes or Sim on message boxes and records their text. It also feeds queued answers into file dialogs and into plain modal Forms that hold a TextBox, which covers the input boxes.

ServicosTests has its own Forms property, and a Clicar that always uses column 0 and can double-click. It also has its own Respostas, which handles message boxes and file dialogs but not input boxes. ProdutosTests calls the same forms property Telas, names its event raiser Disparar, and has an AbrirPeloMenu helper. So the same ideas exist three times under different names and with slightly different abilities.

I'll move these helpers into the TestDb module, which every test class already uses for Sql. That module will hold Forms, Menu, AbrirPeloMenu, Evento and a single Clicar. The alternative is a base class the tests inherit from. A module is better here because it is already imported implicitly and its members read like the local ones did, so most call sites compile unchanged. Evento will qualify Reflection.BindingFlags itself, so this file no longer needs the System.Reflection import. The shared Menu keeps the "only when not visible" check from this file rather than the Produtos behaviour, which set the user id on every call. It will also wrap Show in a message answerer, so a dialog raised while the menu loads does not block a test.

Clicar is the one signature I have to reconcile. Servicos needs a column index and a duplo flag, while this file passes column names. I'll settle on an integer column with an optional duplo. Here the calls will pass the designer's column fields, editor.adicionar.Index, editor.anexo.Index and editor.documento.Index, instead of the strings "adicionar", "anexo" and "documento". This also catches a renamed column at compile time. Those field names must be the same columns the strings referred to, or the clicks will land elsewhere. The new Clicar should also make the clicked cell the current one, as a real mouse click does.

This file's local Respostas goes away in favour of one shared answerer. Callers build it here with a file path through ArquivoPdf and read its Textos. The shared version needs the superset of behaviour: message boxes, file dialogs, and the modal-form-with-TextBox case that only this file's copy had. Otherwise the legal-team and attachment tests would hang on an input box. Passar, Unico, Aberta and LinhaDocumento stay local, because Passar keeps calling Evento by the same name. Servicos needs its Clicar calls updated to pass column 0 explicitly, and Produtos needs its Disparar calls renamed to Evento.

No new test is needed. The existing licensee tests are the check, and they should pass unchanged. The contract still has to be saved and read back from licensed_documents, still written to the temp folder on clicking anexo, and clicking OUTROS ANEXOS still has to show frmAnexosLicenciado for the right licensee. The Servicos double-click on a client row and the Produtos OnLeave handling should behave the same after the renames.